When several popups queue up behind the one on screen, only the first waiting popup ever appears; everything queued after it is silently lost once that one closes. Queued popups should each show in the order they were requested. A repeat request for the popup already on screen should not bring it back afterwards.

Today the UI test pins the faulty behaviour. With the daily bonus popup open, the test requests the exit popup and queues the cross popup. Tapping TouchGetCoin hands over to POPUP_EXIT. Closing that leaves GLOBAL.bPopupShow false, so POPUP_CROSS never appears. The waiting list in PopupMgr probably hands over only its head on close and does not continue down the queue, or it discards the rest. I still need to check how PopupMgr walks its wait list when the current popup closes, instead of patching around the symptom at one call site.

The test should lock down the full sequence. After the daily popup closes, curIdx is POPUP_EXIT. After ExitPopup TouchClose it is POPUP_CROSS. Only after CrossPopup TouchClose should bPopupShow be false, with no BasePopup left under PopupMgr. I also want to cover the edge case of queuing POPUP_DAILY while that same popup is on screen. Once the chain drains, that request must not reopen the daily popup, so any fix that walks the whole queue also needs to handle requests for the current popup. I'll rename the test to say the popups wait their turn in order.